Zeus 1000 HD's pay table is missing its pages: the game does not build its paychart, so players who open help get nothing about pays or features. The pay table should show the game's pay chart compositions, one a page, in order, over the game window.

Right now the Zeus slot game class sets up its base and free reel sets and its bonus symbol indices. It does not override InitPaycharts, so only the base setup runs, and nothing adds pages to m_pPaychartObject. The asset map already carries the pay chart compositions in aeComp_PayCharts. Per the doc comment I'm writing there are seven, but the loop should not assume a count. The coord loader has a COORDS_gameWindow rect that fits as the place to draw them.

I'll do what the QuickHit game does. I call base.InitPaycharts first, set the payglass draw rect to the game window, and then add each composition as an animating AE comp sprite centred on that rect at scale 1. I considered the BladeHD approach, an abstract GetPaychartPages, but that lives in a different base class, so a plain override is simpler here. A check should confirm that the page count matches the compositions, that the pages keep the array's order, and that each sprite is centred on the game window.